Alarm screens and auto-hiding screens from the project file do nothing today. A screen already carries the settings LarmFiltertid, LarmIntervall, useLarmTimer, LarmSound, AutomaticHide and HideTimeInSec, but nothing acts on them. An alarm screen should come up once its condition has held for the filter time. It should play its sound when it comes up, and it should come up again every interval while the condition still holds, if the timer is on. Between raises, the operator must be able to leave it. A screen with automatic hide should hide itself after its set seconds. Panels depend on these screens to alert operators and to return to the normal view.

The screen class stores the alarm fields and the hide fields as plain public values, and nothing reads them. Probably WB.CheckForAlamsAndShowAlarmWindow evaluates each screen's alarm condition on input updates. It still needs a look to see how it decides to raise a screen. The timing should belong to the screen, because the filter time, the interval and the sound are all per-screen settings. So I give each screen one entry point: the caller passes whether the condition holds, and the screen answers whether to raise itself now.

The state I keep is whether the condition is currently holding and since when, whether the screen was raised during this hold, and when it was last raised. When the condition drops, everything resets, so a flicker shorter than LarmFiltertid never raises the screen. Once the hold passes the filter time, the screen is raised one time. After that it answers false, so the operator can leave it. The exception is useLarmTimer: when LarmIntervall seconds have passed since the last raise, it answers true again. I use Environment.TickCount and subtract values. Subtraction keeps working across the wrap-around, where a direct comparison of tick values would break. The sound plays only when the answer is true and LarmSound is not empty. The sound path sits beside the executable, as with the background images.

For AutomaticHide I override OnVisibleChanged and use a WinForms timer. Any way the screen becomes visible starts the countdown, whether by a link, by the alarm, or by ShowWindow. If the screen is hidden early, the timer stops, so a stale tick cannot hide a later showing. The timer runs only when HideTimeInSec is greater than 0. The tick disables the timer and then hides the screen, inside the usual try/catch that calls WB.NotifyAboutError.

The caller in the whiteboard probably has to change to call LarmCheck and show the screen when it returns true. Tests should pin down several things. A condition shorter than the filter raises nothing. The first raise happens after the filter time. There is no second raise without the timer. The screen is raised again after the interval when the timer is on. A dropped condition resets the state. An auto-hide screen disappears after its seconds and stays up when HideTimeInSec is 0.